The deck screen code carries leftover clutter that makes it harder to read. The page-building loop keeps a counter that is incremented and never used. The deck list uses a vague local name for how many copies of a card are in the current deck. I want this tidied up so the intent is obvious, with no change to what players see on the deck screen.

In DeckManager, the method that rebuilds `_page` walks `Singleton.Instance.savCards` and adds every owned index. Alongside that it increments a local `count` that nothing reads. Nothing is lost by dropping it, because `_page.Count` already gives the same number to anyone who needs it. In the deck list refresh, each entry of the sorted `_distinctDeck` is compared against `currDeck`. Matches are tallied in a variable called `num`, and the tally feeds the "x" label. The name `num` is easy to confuse with `cardNum`, which is declared a few lines later in the same loop body and means something quite different. Renaming it to `cntCard` makes it clear that it is a copy count.

This is only cleanup, so I am not restructuring the counting loop or replacing it with a lookup. That would change more lines than needed and would put behaviour at risk for no gain here. The cursor script for deck cards is getting the same kind of treatment: an unused field goes away, and its two child transforms get names that say which face each one holds.

There is nothing new to test. It is enough to check that the project still compiles. The page list and the "xN" labels in the deck list should read exactly as before, including for cards with more than one copy.